In FishTank's MoveCamera, the two camera positions are declared first and assigned a few lines later, which makes a short method harder to read than it needs to be. Tidy it so each value is set where it is declared, keeping the camera motion exactly the same.

MoveCamera declares targetPos and nextPos as bare Vector3 locals, then assigns them on separate lines. targetPos comes from cameraLocators at currentIndex. nextPos comes from the neighbouring locator, one ahead when offset is positive and one behind otherwise. The later lines lerp cameraPos between the two by the absolute offset: x is unclamped and y is clamped. The split between declaration and assignment does nothing useful. Nothing reads the variables in between, and there is no branching that would leave either one unset. I join each declaration to its assignment and keep the same types and the same expressions on the right-hand side. I don't switch to var, because that would be a style call beyond this cleanup.

The index lookups and the lerp lines stay untouched. The bounds behaviour therefore stays as it is: an offset pointing past either end of cameraLocators still reaches outside the array. No other code needs to change. A test only needs to confirm that cameraPos comes out the same for a few index and offset pairs, both positive and negative offsets.